The boss checkpoint test stops once the boss battle starts. It never checks who is on each side, and it never checks what winning the boss does to the campaign. A separate unit test builds both sides by hand, copying what the checkpoint controller does. It is not the battle the game actually starts, so it can drift from the real code. The end-to-end test should instead confirm two things. First, the real boss battle pits the active deck at the player's health against campaign_1_3's listed cards at XP level 3 health. Second, a win unlocks the next territory, sends the current territory back to its first checkpoint, and leaves one goody on a later checkpoint, all surviving a restart.

Today the boss test clears the first checkpoints, shows the first-victory card and the boss tutorial, waits for the BattleControllerCheckpoint to start, and asserts its CheckPoint is the boss. The side composition is covered elsewhere, in CheckpointBattleSidesComeFromTheActiveDeckAndTheCheckpointData. That test calls CreatePlayerBattlePlayer and CreateOpponentForCheckpoint directly on a fresh CheckpointData(0, 2, 2), with a comment saying it mirrors PlayerRestarts. Nothing proves the real controller still builds the sides that way. The boss's win path, meaning the territory unlock, the checkpoint reset and the goody, has no end-to-end coverage at all.

I'll drop the hand-built unit test, along with its now-unused MELROREN using. Its assertions move onto the live battle.Player and battle.Opponent. Once a battle has started, cards may already be on the table or in hand, so comparing the stack alone is wrong. I'll add a small helper, Cards, that concatenates Stack and Hand and skips null slots. On the player side, that set should equal the active battle deck, and MaxHealth should equal the player's MaxHealth. I use the player's own value rather than a hardcoded number, because the XP here comes from the earlier wins. On the boss side, the cards should be the eight listed "name:level" strings, sorted, at 1140 max health. If a card were already placed on the table, the card check would miss it, so I assert right after the start.

Next I win through BattleTests.WinAgainstAnOpponentOneHitFromDefeat, wait for the VictoryScreenPresenter, and restart with TestGame.StartMain so the persisted state is what gets read. After the restart, territory 1 should be unlocked and territory 0's CurrentCheckpoint should be 0. Exactly one checkpoint should have a goody, and its index should not be 0. I leave the goody's exact position loose because it is probably chosen at random. The test keeps its existing check of no engine exceptions. Its name grows to cover the unlock.